The printing tests (page setup, print preview and print on the risk inventory's page) live in their own test class. That class repeats the fixture wiring and the document setup that the other program command tests already have. They should be part of the one program command test class and reuse its shared setup, so the same steps are not written out in several places.

Today PrintCommandTests carries its own copy of the "Program" collection attribute, the ProgramFixture field and constructor, and the ProgramHost.Current shortcut. Print_ starts by setting P.Rec.Reply to ConsoleResult.No, asserting that FileNew and FileGenerateRisk return nothing, and selecting "Risikoinventar". The import and batch/seed tests are also being folded into a partial StratNavCommandTests and now call shared helpers such as NewDocument and NewDir. I want to do the same here: make this file another part of StratNavCommandTests, drop the duplicated fixture plumbing, and replace the opening steps with a shared NewDocumentWithRisks helper.

The helper has to do exactly what the four removed steps did, including the No reply and the page selection, or the margin checks will run against the wrong page. Stored and Completed stay as static members in this part, so I still need to check that no other part of the partial class declares the same names. F.Run(GetType(), ...) now resolves to StratNavCommandTests, which is what Run needs to find Print_. The test itself should still pin down the same things: the landscape setting and left margin end up in the stored page settings, and the job is completed.